When a calculation formula is entered for the design quantity (SekeiSuryo), only the formula text is stored and the quantity itself is not updated to the computed result with the row's decimal places. Also, the one-shot digit-change handling for the unit count and design quantity stays active after use. The quantity should reflect the formula result, and the one-shot handling should apply only once.

At the top of the unit count and design quantity change handlers, the event cancel flag is cleared once. If the digit flag is not also set, the handler returns; otherwise processing continues so the new decimal places are applied. But BunboTaniSuDigitCancelFlg and SekeiSuryoDigitCancelFlg are never cleared there. Any later suppressed notification would then carry on into full processing instead of returning. I clear each digit flag right after the early-return check, inside the event-flag branch, so it is used once. Resetting it anywhere else could clear it before the nested notification it is meant for.

In the formula path, only udtInf.SEKEI_SU_KEISANSHIKI and the formula text get set, so the shown quantity goes stale. I set SekeiSuryoEventCancelFlg and then call SetSekeiSuryo with calcDecVal and udtInf.SEKEI_SU_SHOSU_KETA. The nested change notification then returns at once and does not re-run the handler, which would probably overwrite the formula. Tests should check that the quantity equals the rounded formula result and the formula text is kept. They should also check that after a digit-triggered pass, the next suppressed change returns early.